The string helper `ToUltraFloat` has a name that says nothing about what it does. It parses a float and accepts either a decimal comma or a decimal point. Rename it so callers can tell its behaviour from the name. Nothing should change in how values parse. Readers of the CSV deserializer, the data items and the tests should see what the conversion does without opening the helper.

The extension `ToUltraFloat` replaces every ',' with '.' and then calls `ToFloat`, which is exactly what its summary comment says. In the CSV deserializer it handles `float` properties, and the DataItem code uses it for `DT_FLOAT` values. "Ultra" hides the comma-or-point behaviour. I'll rename it to `ToFloatCommaOrPoint` rather than add an alias, so only one name remains. That means every call site must move in the same change: the CSV type conversion, the DataItem float branch and the existing unit test asserting that "1,5" gives 1.5f. Any other callers across the solution still need a search, because the build breaks wherever the old name is left.

In the same file I'm also renaming the local `name` in the header-matching loop to `nameattribute`. It holds the `CsvNameAttribute`, not a string, so the new name reads correctly next to `p.Name`. Matching stays case-insensitive against the trimmed header. The existing test, with only the name updated, is enough to pin the unchanged parse result. I'm making a few small inline simplifications elsewhere in the same pass. None of these changes alters behaviour.